Desktop viewer UI tests each open the main window with their own copy of the start-up steps. These include settings below the tests' folder, the entry assembly, closing the changelog and tips windows, and a wait. Tests should get the window the way the program starts it, from one shared place.

Today the jump test opens the main window by hand. It touches Ui.TempRoot so the program's settings land below the tests' folder. It calls MainWindowTests.EnsureEntryAssembly. Then, inside a Ui.DialogWatcher that closes any form that is neither a CityViewerForm nor a DockContent, it builds a CityViewerForm with null arguments and an empty dictionary, shows it, and waits 3000 ms. Other tests that need the main window would have to copy that whole block. It is easy to get wrong, for example by forgetting the watcher or the TempRoot touch, which leaves the start-up windows open or the settings in the wrong place.

I will move these steps into one static helper beside EnsureEntryAssembly in MainWindowTests. It returns the shown form after the watcher is disposed. Callers keep their own try block and cleanup, so the jump test's opening of the window shrinks to a single assignment. The helper has to stay internal so the other test classes can reach it. Other tests that open the window probably follow the same copied pattern and need a look. A check should pin down that the returned form is shown with no stray start-up dialog left open.